A sound effect asset can hold empty (unassigned) entries in its clip list. When one of these is picked at random, playback passes a missing clip to the audio source. It should simply play nothing instead. The asset should also stop exposing members that nothing uses.

Playback builds an Option from randomClip, which picks an index from _clips with Random.Range. That index can land on a slot left empty in the inspector. The Option only guards against an empty array, not against a null or destroyed element. So the foreach hands that element to SoundEffects.source and calls PlayOneShot with it. I'll check the clip's Unity truthiness inside the loop and return early, before touching the shared source or its mixer group. That way a blank slot silently plays nothing, the same as having no clips. maxAudioClipLength already filters with c => c, so both paths will treat empty slots the same way.

I don't filter empty entries out inside randomClip, because I want an empty slot to stay a valid "silent" pick. I'm also cleaning up public surface that nothing seems to use: the volume getter goes, and randomClip becomes private. Other code may still reference them, so that needs a check. A test should fill _clips with only a null and confirm play neither throws nor calls PlayOneShot.